DropdownLineElement has its own copy of the dropdown behaviour that DropdownElement already provides. It keeps its own value/label list, maps the selected label back to a value, and wires its own change callback. The two classes can drift apart, and a fix in one will not reach the other. I want the labelled line dropdown to behave exactly like the standalone dropdown for choices, value get/set and change notification. Its public surface (AddValues, Value, ValueChange, SetValueWithoutNotify) should stay the same for callers.

Right now DropdownLineElement clones its template and looks up the DropdownField named "dropdown" itself. It keeps a List<Tuple<T, string>> of values and fills the field's choices from the labels with LINQ. It resolves Value by matching labels or items with FirstOrDefault, and it registers its own RegisterValueChangedCallback to fire ValueChange. That logic is a line-for-line copy of DropdownElement<T>. I want the line element to hold a DropdownElement<T> and forward AddValues, Value and ValueChange to it. Once nothing else uses LINQ, I can drop the System.Linq import and the Values list. Re-implementing via inheritance doesn't fit, because the line element has its own template with a label and an error label around the dropdown.

The catch is that DropdownElement always clones its own template and adds it to the container. So I'll give its constructor an optional panel. If a panel is passed, it queries "dropdown" inside that panel and skips container.Add. Otherwise it behaves as before, so existing callers are unaffected. The line element passes its already-cloned Panel and still adds Panel to the container itself. ValueChange becomes a property that forwards to Dropdown.ValueChange, so handlers set by callers reach the shared callback. I'll also add SetValueWithoutNotify to DropdownElement for parity. The line element's own SetValueWithoutNotify body still needs a look. A test should check that setting Value selects the matching label, that an unknown selection returns default, that ValueChange fires exactly once per user change, and that the panel isn't added twice.